The Android project stops compiling because many views import `Lantalia.App.Core.Messages.ViewUpdateMessages` as if it were a namespace, and some still import namespaces that no longer resolve, such as `Utilities`. The imports need fixing so the views build again and keep resolving their message types.

In this view the import `using Lantalia.App.Core.Messages.ViewUpdateMessages;` is written as a namespace import. The message types it needs probably live as nested types inside a `ViewUpdateMessages` class, so a plain using cannot bring them into scope. The fix is `using static`, which imports a type's nested types and static members. Renaming the messages or moving them out into a real namespace would touch the Core project and every subscriber. `using static` only touches imports, and the same change applies to every Droid file that uses the old import.

The file also has `using Utilities;`, which probably no longer resolves or is no longer used, so I'll drop it. Other files have similar stale imports and need the same cleanup. No runtime behaviour changes here. The check is that the Droid project compiles cleanly and that the messenger subscriptions in this view still resolve to the same message types.